When the recipient list is scrolled and the user removes the top visible recipient, the list on Mono keeps a top index beyond the remaining items and draws empty or out of view. After a removal the remaining recipients should stay drawn and visible.

Btn_OdebratPrijemceClick removes the selected item from lbx_Prijemci by index and then refreshes the counter. It never touches the scroll position. Mono's ListBox apparently doesn't clamp TopIndex after RemoveAt, so once the list has been scrolled, removing rows can leave the top index past the end. The control then draws nothing useful, and possibly fails when painting. I'll reset TopIndex to 0 right after the removal, inside the same branch that checks for a valid selection. I considered recomputing a clamped value. Resetting to 0 is simpler and always valid, and the list is short, so losing the scroll position costs little.

The test should add two more recipients, scroll so the top index is 2, and then remove the top row three times. After each removal it should check that TopIndex lies between 0 and the item count minus the visible rows, and it should render the list with DrawToBitmap to make sure painting succeeds.